In SvConnectManager, the method that loads a cached image from disk and turns it into a sprite holds its Texture2D in a local called `tetos`. The name is unclear and gives a reader no hint of what the variable is. It should get a descriptive name so the loading code reads plainly, with no change in how images are loaded, cached or reported.

The method reads the bytes at localPath and tries to construct a 2x2 ASTC_8x8 texture. If that constructor throws, the empty catch leaves the variable null, and the method falls back to RGBA32. It then sets bilinear filtering and calls LoadImage, returning early if decoding fails. Finally it builds a sprite whose rect covers the full texture, with its pivot at Vector2.zero and 100 pixels per unit. The only problem is the name `tetos`, which says nothing about its role. Since the value is a Texture2D, the plain name `texture` fits. I don't see the need for anything longer such as `loadedTexture`.

This is a pure rename inside one method, so every use has to move together. That covers the declaration, both constructor assignments, the null check, filterMode, the LoadImage call, and the Sprite.Create arguments, including width and height. I should confirm no other local or field in that scope is already called `texture`, because a clash would change which variable is used. Behaviour should be identical, so the existing loading tests or a manual check that cached images still show as sprites is enough.